Two places in the iTunes synchronization source each build their own query for a playlist's file tracks: fetch the tracks through the iTunes proxy, then keep only the file-kind ones. The duplicated query invites the two copies to drift apart. Reading a playlist's files should live in one place, with what each caller gets back left unchanged.

Right now the method returning a playlist's media files and the method building a MediaPlaylist from an IITUserPlaylist both call _iTunesProxy.GetPlaylistTracks and filter with IsTrackKindFile. After that they differ: one maps each track with CreateFrom, the other wraps each mapped file in a UserMediaFile and materializes the list. Only the fetch-and-filter part is shared, so I'll pull just that into a small private helper that takes the playlist and returns the filtered tracks as IITFileOrCDTrack. Each caller keeps its own projection. Folding CreateFrom into the helper would also work, because the second caller only wraps what CreateFrom returns.

Behavior should stay the same. The first caller still returns a lazy sequence from inside its try block. Any proxy exception raised at enumeration time behaves as before, since the helper returns a deferred Where. A test should pin down that non-file tracks are still excluded in both paths and that the MediaPlaylist name, id and files match what they were before.